The print preferences tests check one screen's state across two separate tests. Each opens the preferences page and dumps the same tree. The page structure and the summary values belong together. Folding them into one test keeps the suite smaller and quicker without losing any checks.

Right now PrintSettingsShowsThePreferencesPageWithTheMainWindow and OpenShowsTheTicketsCurrentValuesOnTheSummaries each call WithPreferences and run "tree" on the screen. The first checks that the tree starts with the PrintPreferencesPage and contains the main scroll viewer and a ColumnContainer. The second checks the "Printing" heading and the Line1Text and Line2Text summary values. Both read one freshly opened state, so opening the page twice adds cost and no coverage. The sibling test classes are being trimmed the same way, for example the Compare tests in OptionWithStateCS.

I'll keep one test and carry every assertion into it, reusing the single tree string. Its name becomes OpenShowsTheMainWindowWithTheTicketsCurrentValuesOnTheSummaries so it covers both concerns. The catch is that a failing structural assertion now hides whether the summary values are right. I accept that, since both read one snapshot. No assertion text should change.